The options dialog has a private helper that every option handler calls to redraw the indentation preview, but its name says it updates a "code list box". That describes a control type rather than what the helper does, which is rebuild the sample code preview (and refresh the related status text). The misleading name makes the form harder to read and maintain. Please give this helper a name that describes what it does, and keep the comments that mention it accurate. The dialog's behaviour should stay the same: same preview, same timing, same enable/disable rules.

Today the form has a private method, UpdateCodeListBox, that redraws the indentation preview. Its summary says it also handles the licence message, restrictions and update link, and that it runs after every option change. It returns at once while mbUpdating is false. Load clears that flag while it fills the controls, so the CheckedChanged and ValueChanged events those controls raise skip the preview, while the enable and disable logic in the handlers still runs. Load then sets the flag and calls the method once. Every option handler calls it: the indent checkboxes, the alignment ones, the compiler and debug column options, the Dim alignment column, and the end-of-line option buttons and column. btnLicense_Click calls it after the licence dialog closes.

The issue is only the name. "ListBox" ties the method to one kind of control, but the method's job is to rebuild the sample code shown as a preview. The preview is probably not a list box any more, or the name was never a good fit. Either way, anyone reading a handler sees a call that seems to fill a list box, which hides what really happens. UpdateCodeSample says what the method produces without naming any widget.

I could keep the old name and add a better-named wrapper, or leave the name and expand the comments. Both leave two names for one idea, or a name that still misleads. The method is private, so renaming it in place and updating every call site is cheap and contained. I also won't rename any controls or restructure the handlers. Many of them are one-line pass-throughs that could share a single handler, but merging them would change the event wiring and go past a rename.

The summary on the mbUpdating field names the method as the thing that returns early while the flag is false, so that comment has to change along with the code, or it will point to a method that no longer exists. The method's own summary describes behaviour, not its name, so it can stay. I'll leave cbIndentCompilerStuff_CheckedChanged's odd indentation alone, apart from the call itself, so the change stays a pure rename.

The risk is a missed reference. This is a partial class, so the designer half or other files might mention the old name. It isn't an event handler, so the designer probably doesn't wire it, but I still need to check. Any reference left behind would fail to compile, since the method is private and not called through reflection, as far as I can tell. I'll search the project for the old name, including comments, after the rename.

Behaviour should not change, so a test should pin down what already happens. While Load fills the controls, the preview is not rebuilt, but dependent controls are still enabled or disabled correctly. For example, cbFirstParam's Enabled follows cbAlignCont and cbAlignParam, and tbAlignDimCol follows cbAlignDim. Once Load finishes, the preview is drawn exactly once. Each checkbox, option button and numeric control change rebuilds it. Closing the licence dialog through btnLicense_Click rebuilds it too. A clean build with no remaining uses of the old name is the main check.